When signature boxes are loaded from XML, a box that has a trigger word should end up linked to that word, just like a box drawn by hand. Today the link is keyed on line coordinates worked out before the page accepts the box, not on the line the page actually keeps. The link should always match the stored box, and loaded boxes should get exactly the same line as drawn ones.

The loader and the interactive drawing path each build a signature line from a rectangle in their own copy of the same code. Each makes an AreaMark over r, asks it for the inset line through GetAbsLineCoards, builds an HLineMark from that, sets r as the overlap rectangle and clamps to the TIFF size. If the two copies drift apart, loaded and drawn boxes stop agreeing, so I'll move this into one private helper, SigLineOnRect(r), and call it from both places. A shared helper is better than tidying only the loader, because the drawing path must produce the same line. The loader still needs its own AreaMark for AddSigLine, so that stays.

The trigger-word link is the other issue. It builds its key AreaMark from the local xMin, y and xMax, but AddSigLine takes the line by ref, so the page may adjust it. The container probably finds a signature box by its line, so the key should come from the line after it is added. I'll read its ends with getLineCoardsLeft(100) and getLineCoardsRight(100). I take 100 to mean unscaled page coordinates, but that still needs checking. If the line is not horizontal, using the left and right Y values also keeps the key correct. A test should load a page whose SigLine node has a TrigWord and check that the box and its link are attached. It should also check that a box loaded from a rectangle and one drawn on the same rectangle come out with the same line, and that a refused overlapping box gets no link.